In the variables list, a variable's edit link breaks when the project name contains a space, so the editor does not open for that variable. The link should encode the space as %20, lead to the project's editor, and open it loaded with that variable.

Each row in tools_variables builds an anchor of the form "../<project>/editor.aspx?variable=<name>". The project name is a path segment, so it goes through Server.UrlPathEncode and then Server.HtmlEncode. The variable name goes through Server.UrlEncode because it is a query value. For a project name like "I15 Spaced", the path segment that Server.UrlPathEncode produces in this hosting is probably not the plain %20 form, so following the link does not reach the editor. Names without spaces are unaffected.

I'll call System.Web.HttpUtility.UrlPathEncode directly, which encodes a space as %20. I'm not switching the segment to UrlEncode, because that turns spaces into "+", which a path segment would not read back as a space. The query encoding of the variable name and the HTML encoding around both parts stay the same. Other pages that build project links with Server.UrlPathEncode may have the same problem and still need a look. A test should save a variable in a project named with a space, then check two things: the HTML-decoded href must equal "../I15%20Spaced/editor.aspx?variable=product", and fetching that link must return the editor with value="product".